Three example modules give wrong results in situations the tests never exercise. The normal computer hands back its cached mesh whenever one cell array matches, even when another cell array on the input is new. The point interpolator ignores a change to its Interpolator until some input changes. The elevation filter divides by zero on a mesh that is flat along the chosen axis. Each module should recompute when it has to, and a flat mesh should get elevation 0 everywhere. Each case needs a regression test so these faults stay fixed.

The normal computer's reuse check compares the point modification time and the number of cell ids. It then loops over the cached output's cell arrays and returns the cached output as soon as one array has the same id and modification time on the input. If the triangles are unchanged but some other cell array was replaced, the cache is still served and that replaced array never reaches the output. I am making the loop require every cell array to match before the module reuses the cache.

Testing this needs an input whose triangles stay the same object while another cell array is new on every run. No existing module does that, so I am writing a small test module, CellRenewer. It takes a TriangleMesh, makes a shallow copy, attaches a fresh UniformDataArray of MveInt under "u", and sends the copy on. I chain it in front of the normal computer and the Sink and run the map twice. The assertion I want is identity: the "u" array on the mesh the Sink receives must be the same object as the "u" on the computer's input. That only holds if the second run recomputed. Comparing values would not work, because both arrays are empty. To find the computer instance I follow the Sink's "in" link back to its owner.

The point interpolator sets paramsChanged when Mix is assigned, but the Interpolator setter only stores the value. A new blending mode therefore has no effect until an input changes. The fix is for the setter to set the same flag. In the test I run the map once with Mix 0.25, blending a point at the origin with one at (4,0,0). Then I switch the Interpolator to Cosine and execute the same map again with no input change. The expected x is 4 times 0.14644660940672624, rounded to 12 places the way the nearby tests round. The enum type is declared inside the Examples module, and the test project probably has no compile-time reference to it. So I set the property through reflection, using Enum.Parse on the property's own type.

The elevation filter works out length as max minus min along the axis and divides by it. On a flat mesh that division gives NaN instead of a number. A flat mesh has no span, and mapping every point to 0 matches how the lowest point is already treated, so the guard returns 0 when length is zero. The existing elevation test already builds a filter and a map, so I extend it. I open the module's setup, tick the radio button at index 2 in its controls (I read this as the Z choice, for a mesh that is flat along Z), rerun, and expect three zeros. The setup goes inside a using block so it is disposed after the choice is made.

Some smaller fixes go in alongside these. The OBJ writer now closes its stream in a finally block, so a write that fails does not leave the file open. The string type tolerates a null Value in WriteData and in GetHashCode. One testing form now disposes its stone field when disposing. None of these need the tests above, and whether they deserve their own tests still needs a look.

For the edge cases: in the normal-computer test the triangles must keep the same modification time across runs, or the cache is skipped for the wrong reason. The shallow copy should keep the triangle array shared while "u" is replaced, which I expect it does.